When an outlet allows manual shift opens and a cashier opens a shift after the day's shift window has already ended, the expected close time should be the next day's end time. It should not be today's end, which has already passed. Without that, a valid late manual shift would look overdue straight away. The test suite needs to cover this case.

This test already builds an open shift and moves the replayed clock, `_replay.OccurredAtUtc`, to check two things: the `ExpectedCloseAtUtc` returned by `RequireUsableOpenShiftAsync`, and the `BusinessRuleException` whose message contains "past its late-close allowance" when the clock is at 17:16. The window in this fixture probably ends at 17:00. No case yet checks a shift that was opened manually after that end. For that shift the close time should roll forward a day, not point back to today's 17:00, which is already past.

I'm putting this at the end of the existing test because the shift, outlet and service are already set up there. I set `_outlet.AllowManualShiftOpen` to true, move `shift.OpenedAt` to 18:00 and the clock to 18:30, then assert that `ExpectedCloseAtUtc` equals the next day's 17:00. This only changes the test. I still need to confirm that the service really computes the rollover for manual opens and doesn't throw the late-close error here.